The enum that picks the direction of the UI Gradient effect is called `TypeAds`. The name says nothing about what it does, and it reads like something to do with advertising. Anyone configuring a gradient in code, or reading the tests, has to guess what it means. Please give it a clear, gradient-specific name. The Horizontal and Vertical options and their behaviour should stay exactly as they are.

Right now `Gradient` stores a `TypeAds _gradientType` and exposes it as the `GradientType` property. `ModifyMesh` switches on it with `global::TypeAds.Horizontal` and `global::TypeAds.Vertical`, which means a reader has to find the top-level enum just to learn that it only holds two orientations. I'm renaming the enum itself to `GradientType` and moving it to match. Wrapping it in an alias wouldn't help, because the misleading name would still show up everywhere. The property keeps its name. Inside the class, `GradientType.Horizontal` then reads naturally, and the `global::` qualifier can go. I still need to check that C# resolves the property-versus-type ambiguity there as intended, since that is a Color Color case. While I'm in that switch, I'm also renaming the locals that read misleadingly. The horizontal loop's vertex is called `vertical`. In the vertical branch, `under` ends up as the largest y and `up` as the smallest. These become `horizontalVertex`, `top`, `bottom` and `verticalVertex`, and the comment is updated to match. The arithmetic stays exactly the same.

Whether a serialized field value survives depends on the enum's numeric values. The two members keep their order, so saved settings should still load, though that needs a check. Other places that reference `TypeAds` also need a look. The test helper `Blend` and its calls take the new type. The existing assertions on horizontal, vertical and offset colours should pass unchanged, which shows the behaviour is preserved.